When pattern data is saved, the left and right engaging widths (attributes t6 and t7) are skipped whenever their value is 145, while a value of 0 is written out. A real width of 145 is therefore lost when the file is saved. The widths should be written for every value except the field's start value of 0, matching how the neighbouring attributes behave.

In both serialization paths, each optional attribute is written only if it differs from a default. For yarnMeasureWheelNumber (t5) and nccValue that default is 0. For engagingWidthLeft and engagingWidthRight it is 145. The existing comment says the field's start value is 0, so 145 does not match it. As a result, 0 is always written and a deliberate 145 is silently dropped. Unless the reader puts 145 back when the attribute is missing, that width does not survive a save and reload.

The fix is to compare against 0 in both places, matching the start value and the other attributes, and to reword the comment to fit. I need both blocks to agree, because a mismatch between the two paths would bring the bug back in only one of them. I still need to check the loading side. If it defaults a missing t6 or t7 to 145, it should probably fall back to 0 instead, or files written before this change may read differently. A test should round-trip widths of 145 and 0 on both sides. It should assert that 145 produces t6 and t7 and comes back as 145, and that 0 writes no attribute.